The drawing classes that load from a data node read their stored values from attributes. The stored data carries these values as child elements, so labels, column widths, titles, names, codes, visibility and font settings come up empty or default. Loading should pick them up from child elements.

Right now this loader reads the label with `n.AttributeValue(...)`, and for each column node found through `FindChild` it reads the width string with `columnNode.AttributeValue(...)`, defaulting to an empty string. When the data holds these values as child elements, the label comes back empty. Every width string is empty too, so every width fails to parse and is skipped, even though its paragraph style is still added. The same attribute reads appear in the title, item and font loaders, so the fix has to cover all of them. Switching each read to `GetChildValue`, with the same key and the same default, keeps the fallback behaviour as it is.

Each read keeps its default. Empty strings stay empty, and the visibility read still falls back to the hidden value, so a missing child keeps the current meaning. The comments that say "attribute" should now say "child". A test should load a node with child elements and check the label and column widths, including one width that cannot be parsed, where the width is skipped but the style is still added.